The extension method GetCameraCalibrationMatrix takes a ConnectImagePoseFile.ImagePoseFileMetadata, but its parameter is called imagePoseFileContents. That name suggests the whole file, including the image poses, when the method only ever reads metadata such as SystemInfo and Version. Anyone reading or calling the method has to stop and work out what it really needs. Please give the parameter a name that matches its type, and keep the behaviour, the signature shape and the error messages exactly as they are.

GetCameraCalibrationMatrix is an extension method on ConnectImagePoseFile.ImagePoseFileMetadata. It first resolves the camera frame type from SystemInfo.Frame. It then gets the file version through ConnectImagePoseFile.GetVersionNumber and validates the calibration metadata. After that it builds a boresight matrix that depends on the version: V1Point0 uses Calibration, V2Point0 uses CalibrationAdjustment, and V3Point0 uses the offset-rotation entry in TransformOperations. For the BUSTER/SMU case it multiplies in the lever arm or system calibration transform. Every access goes through the `this` parameter, which is currently named imagePoseFileContents.

The problem is only the name. The type is metadata, and the method touches nothing beyond SystemInfo and Version, so "Contents" wrongly suggests the method sees or needs the pose records. Renaming the parameter to imagePoseFileMetadata makes the name agree with its type and with what the method actually uses. The doc comment above the method talks about BUSTER data and standalone camera files and never names the parameter, so it doesn't need to change.

Another option would be to change the parameter's type to a broader file-contents object, so that the old name became accurate. That would widen the method's dependency for no reason and would force callers to change. Keeping the narrow metadata type and fixing the name is the smaller and more honest change. It is purely a rename within this method: every reference gets updated, including the ones passed to GetVersionNumber and ValidateCalibrationMetaData, the ones used in the CreateTransformationMatrix calls, the TransformOperations lookups, and the three error messages that append Frame or Version.

Call sites are not affected. The method is an extension method, and C# callers pass the `this` argument positionally, so nothing outside the method should need editing. The exception would be a caller that uses a named argument for this parameter, which is unusual for an extension receiver but is worth a quick search across the project to be sure. Reflection or serialization based on parameter names is very unlikely here.

I must leave the behaviour alone, including parts that look odd. In the V3 boresight branch, First is used with a null-conditional in front of it. That throws if no offset-rotation operation exists, whereas the lever-arm branch uses FirstOrDefault. Changing that would be a behavioural change and is outside the scope of a rename, so it stays as it is in this edit. The error message text also stays identical: "Could not recognise the vision file camera frame type: " and "Could not recognise the vision file version: ", followed by the same property values.

Since the logic doesn't change, the existing tests for this method should pass without any edits. The tests that matter are the ones that already pin down the output for each version: V1, V2 and V3 metadata, with and without the BUSTER lever-arm step, together with the failure paths for an unrecognised frame and an unrecognised version and their exact messages. If no such coverage exists, adding a small test per version before the rename would confirm that the matrices and messages come out the same afterwards. Beyond that, a clean compile is the main check that no reference to the old name was missed.